Several HUD tests do not exercise the real game. They reach into the user model through reflection to fake a server reply with a new level and skills, and they force the arena guide flag on by hand. The guide test only checks that a second click shows no tip, not that the server remembers the guide was seen. The level-up test deletes level gifts so they cannot get in the way. The tests should instead start a real character at a chosen level. The guide should appear by itself and stay dismissed after signing in again. Idle fights should carry the player from 9 to 10 through the gift and unlock dialogs. One more case needs coverage: after the bag, going to the combat screen should bring back the top buttons.

The HUD tests currently rely on a static helper, `UserComesBack`. It uses reflection to read the private `_userVO` from `UserModel.Instance`, clones it with `MemberwiseClone`, sets `lv` and `skills`, and pushes it back through `SetUserVO`. `GuideClickSendsUpdateGuideOnce` calls it and then sets `LeaderboardController.Instance.arena_guide = true` and calls `hud.SetHudBtn()` itself. `LevelUpAcrossUnlockLevelShowsUnlockDialogs` first deletes any held items 100 to 105 so that no use-item prompt comes between the dialogs, and then fakes the jump to level 10. None of this proves that the client reacts to what the server actually sends. The guide test also never checks that the "seen" state survives a fresh login.

I want each test to begin from a genuine character at a known level. The plan is a small helper that sets the `HUNTER_START_LEVEL` environment variable around `Game.Login()` and clears it in a `finally`, so that later logins in the same run are not affected. This probably depends on the test server reading that variable when it creates a new character, which I still need to confirm. I prefer this to keeping the reflection hack, because with it the client builds its own state from the login data. The reflection path skips whatever the login flow normally does.

For the guide, I log in at level 10 and wait for the `AlfaImage` highlight on `Btn_Leaderboard` to become active by itself. I then click through the tips dialog and wait for `arena_guide` to drop. To check persistence I record `ShowIconTipsController.Instance.InitData`, sign in again as the same user, and wait for that reference to change. Only after that do I assert that `arena_guide` is false and the highlight is off. Without the wait, the asserts could pass against the stale data. Signing in again means reusing the sign-in helper from the social tests, so that helper has to become `internal`.

For the level-up test, I log in at level 9 and use `Game.Server.SetUserField` to give the user skill 3001. I then let idle fights do the levelling, with a generous wait of 120 for a `PropsView` to appear. At that point the level text should read "LV.10" and the gift should be "5级礼包". I no longer delete gifts beforehand. I dismiss the gift through its `BackMask` and expect the `LvUpDialog` chain to follow: "恭喜升到10级", then the strengthening unlock, then the new skill. The level text check moves ahead of the dialogs, because it has to hold as soon as the gift shows. `PackageInfoVO` and the `UserVO` import are no longer needed.

Starting real new characters has knock-on effects elsewhere. A new character now sees the arena guide tip when opening the arena. Because of that, the social arena tests need a helper that opens the leaderboard and taps the tip away before looking at rows. The red bag test can also stop forcing the icon on and instead wait for `isRedBagTime` to show it.

Finally, I am adding a regression test for the top bar. It opens the bag and asserts that `GO_TopBtns` is hidden. It then taps `Btn_Index`, waits for `CombatUIController.Instance.IsShowingCombat`, and asserts that `GO_TopBtns` is active again. As a last check it clicks `Btn_Email` and expects a `MailView`, which pins down that the returned buttons actually work and are not merely visible.